The FRAP wizard panel reads its server state (cell-manipulation and small-version flags, the current FRAP step, the per-step "can do" flags, the current ATL block ID and the disable-form flag) through explicit casts on every read, including a double cast for the step. The state nodes are probably typed now, so these casts are redundant noise and could hide a type mismatch. Please have the panel read these values as their own types so the compiler checks them. The wizard's behaviour, including which steps are enabled, which page is shown and which block the command targets, must stay the same.

The panel reads server state in several places: the constructor, the change handler, the step-change handler, the load-time step display and the step-enable refresh. Each read goes through a node's Get() and is cast. The flags IsCellManipulationEnabled, IsSmallVersion, DisableFormCreated and the CanDoFRAPStep* values are cast to bool. CurrentFRAPStep goes through (EFRAPStep)(int), and CurrentBlock.BlockID is cast to uint before it is put into Command_ATL_FRAP_ActivateDefinitionStep.BlockID. These casts only make sense if Get() returns something loose like object. As I understand it, these nodes now expose typed values, so the casts add nothing. I still want to confirm the return type of each node before relying on that.

The need is mostly about correctness and keeping the code readable. A cast on a typed value says nothing new. Worse, if a node's type ever changes, an explicit cast can quietly convert the value instead of letting the compiler complain. The (EFRAPStep)(int) chain is the clearest case: once Get() yields an int, the inner cast is pure noise. For BlockID, assigning the typed value directly means a future type change on either the node or the command field shows up as a compile error rather than a silent narrowing.

The simplest option is to drop the redundant casts and keep the necessary ones. I could add typed wrapper properties or helper methods on the panel, but that adds a layer for no gain when the nodes already carry the type. The enum conversions stay explicit because C# requires them. The step read keeps a single (EFRAPStep) cast, and the ScanState read keeps its (EScanState) cast, both in the change handler and in the enable refresh. Only casts that restate the existing type go away: bool on bool, int on int, uint on uint.

Edge cases are mostly about the compiler. If any of the flag or block ID nodes still returns object, removing the cast will fail to build, but (EFRAPStep) on an object still compiles as an unboxing. That is the check I want, so a clean build tells me my assumption about the flag and block ID types holds. The CanDoFRAPStepBleach value feeds both the "Bleach" and the "Manipulation" steps, and the evaluation autoscale check reads CanDoFRAPStepEvaluation. Those paths keep the same logic and only lose the cast, so the step-enable rules and the autoscale reset behave as before. The load-time step read is wrapped in a try/catch that only traces failures, and that stays as is. The stray double semicolon on that line is harmless and I leave it alone.

No other code has to change for this, as long as the node types already match what the panel expects. I only need to check each of the reads: the flags in the constructor and change handler, the step reads, the enable refresh and the block ID assignment. Nothing about the order of reads changes. The two flags are still read before AddPages, because the page titles depend on them.

A test should pin down that behaviour is unchanged. With the scan idle and chosen combinations of the CanDo flags, the right steps should be enabled or disabled. With the scan not idle, close should be disabled. Each CurrentFRAPStep value should show the matching page. Activating a step should send the current block ID unchanged. Reaching evaluation with CanDoFRAPStepEvaluation true should still reset the plot scaling to automatic. Mostly, though, the build itself confirms the types line up.